Across the CrazyHairDay code, several spots store a value in a throwaway local only to return it, add it to a list or assign it on the very next line. This adds noise without adding meaning. Here, in the strand loop, the mesh should be added straight to out_gos. Behaviour must stay exactly the same.

In the strand loop, each out_mesh[i] is corrected with CorrectInputData and its length ratio is computed. Then CreateMeshFromPath builds a GameObject, using the material picked by the strand's first vertex's _material_index. The result goes into a local named rslt, which is added to out_gos on the next line and never used again. The local adds nothing, so I fold the call directly into out_gos.Add. The same cleanup is going through the other files, for example AUPathMesh's own return of CreateMeshFromPath and the _hair_color assignments. That keeps the style consistent.

I keep the evaluation order the same. CorrectInputData and ComputeLengthRatio still run before mesh creation, and the arguments and the material indexing are unchanged. So behaviour is identical, including any exception from a bad _material_index. The later loop over out_gos sees the same objects in the same order. No new test is needed. Existing checks that out_gos gets one object per strand, with the expected material, should still pass.